The summary-only setting of this business-analysis report has no effect: every detail row is still written to the result table. With it on, users should get only the subtotal and grand-total rows. The report can also fail outright when one material number appears in more than one source row, because copying its decimal settings (quantity, price and amount places) expects a single match. Such rows should instead use the largest setting found for that material, so the report runs and keeps full precision.

The final step builds the output table with a SELECT … INTO from tmpRptGbTbl. Nothing in that statement looks at onlyShowSummary, so the setting is ignored and every grouped row is copied. The grouped table marks its aggregate rows by setting FMATERIALNUMBER_H to the sort keys 'ZZZZZZZZZZZW' and 'ZZZZZZZZZZZZ'. Those values probably make them sort after the detail rows, as subtotal and grand total. The simplest fix is a WHERE clause that keeps only those two keys when onlyShowSummary is true. I place it right after the FROM and before the switch on summaryBasis. I still need to check whether any branch of that switch appends its own WHERE, which would clash, or an ORDER BY, which is fine after a WHERE. If it emits a column list instead, the clause placement breaks.

The decimal-settings UPDATE sets three columns from a correlated subquery matched on FMATERIALNUMBER. When a material number occurs in several rows of tmpRptTbl, which is plausible across warehouses or lots, the subquery returns more than one row and the statement errors. Its own comment already says the aim is to take the largest number of decimals. Wrapping each column in MAX gives one row per material and matches that aim. Picking an arbitrary row, or deduplicating first, would not. Materials with no match still come back as NULL under MAX, just as before. I also update the inline comment so it describes the new behaviour.

A test should cover three cases. First, a material spread over several source rows with different decimal places ends up with the largest value for each column. Second, turning on summary-only leaves exactly the two marker rows in the output. Third, with summary-only off, the output is unchanged.